Saving a purchase goods exchange bill wrongly shows the "数量！" quantity error on detail rows whose total, discount total or tax-inclusive total is empty or zero. Such rows should pass this check. The error should appear only when a row carries a non-zero amount in any of those three fields, and the fix must apply to both detail grids of the bill.

In both grid validations (grid classify 1 and grid classify 0), after an earlier quantity check, an else-if returns the MQTY quantity error whenever any of NTotal, NDiscountTotal or NTaxTotal is null or zero. The condition is inverted. A row without amounts is the acceptable case, and a row with an amount is what should trigger the quantity message. As written, blank-amount rows fail and rows with amounts slip through. The first branch's exact condition is not part of this fix, but the message it shares with the else-if suggests both guard the quantity. The safest reading is that the else-if should fire when an amount exists.

I negate each clause rather than restructure anything. Null or zero becomes non-null and non-zero, and the three fields stay joined by OR, so any single non-zero amount triggers the error. Null and zero stay treated alike. The error text, row index and grid classify arguments stay the same, and I make the identical change in both grids so they agree. A test should check, in each grid, that a row with all three amounts null or zero gets no error from this branch. It should also check that a row with only one of the three amounts set, negative or positive, gets the quantity error at the correct row.